Some member names in the code tools form are misspelled or carry leftover designer suffixes. One example is the UTF-8 conversion method spelled "uft8", and another is a double-click handler ending in "_1". These names make the code harder to search and read. They should be renamed to clean, correctly spelled names with no change in behaviour.

In this file, `get_uft8` takes a Unicode string and round-trips it through UTF-8. Unpaired surrogates come back as U+FFFD. The name is a transposition typo. `TxtFromCode_DoubleClick_1` casts its sender to `galreNo.Controls.RichTextBox2`, and its "_1" suffix is probably an artifact of the designer generating a second handler. I rename them to `get_utf8` and `TxtFromCode_DoubleClick` and leave both bodies untouched. This is the same kind of cleanup being done elsewhere, such as renaming `BtnChapeBasePath_Click` and `BtnDel_Click`.

The designer file wires `TxtFromCode.DoubleClick` by name, so that subscription has to move to the new handler name too. If it doesn't, the build breaks. `get_utf8` is public, so every caller of `get_uft8` still needs a look and an update. Before renaming, I also need to confirm that no other `TxtFromCode_DoubleClick` already exists in the class, or the names would collide. A test should confirm that the project compiles and that `get_utf8` returns the same output as before. That includes the U+FFFD substitution for a lone surrogate. Double-clicking the box should still trigger the enlarge behaviour.